Several movement, supply and distance helpers in the hex code carry clutter that makes them harder to read and, in one case, misleading. A working supply grid is allocated twice. Integer casts are applied to move costs, with a comment warning about fractional truncation that may not happen. A throwaway local only holds a distance before it is returned. I'd like these tidied so the code says what it actually does, with no change in behaviour: same supply spread, same move costs, same hex distances. This matches the similar redundant-cast cleanup going on in the menu and unit code.

LandAndPortSupplyCalc first creates supplyWorking as a bare new Supply array and then at once overwrites it with Utility.Create2DArray. The first allocation is never used, so it is just garbage plus noise. The comment right after it already says the grid comes from Create2DArray so every cell has a Supply. Declaring and filling it in one statement keeps that comment true and removes the dead array.

The three move-cost helpers, TerrainWeatherZoCMoveCalc's non-road branch, TerrainWeatherZoCMoveCalcNoRoad and the supply variant without ZoC, each wrap Game.M.terrainMoveCost[...] in an (int) cast. One comment claims this truncates a fractional cost. These methods return int, so dropping the cast only compiles if the terrainMoveCost element type is already integral. In that case the cast does nothing and the truncation comment is wrong. I need to confirm the element type before relying on this. If it turned out to be float, the build would fail rather than quietly change results, so there is no silent risk. I'm removing the comment along with the cast because it describes behaviour that isn't there.

In HexDistance the axial formula is stored in an int called distance and then returned from a float method. Returning the expression directly gives the same value. Every operand is int, so the division by 2 is still integer division, and the implicit int-to-float conversion happens exactly as before. The existing comment saying the result is an int returned as float stays accurate. The worked examples, (0,0) to (3,4) giving 6 and (0,0) to (4,1) giving 4, should still hold.

There are no new edge cases, since every value computed is unchanged. A test should pin the HexDistance examples from the comment. It should also check that the move-cost helpers return the terrain cost plus weather and ZoC costs, with weather and ZoC left out where those variants skip them. Finally, a supply calculation from a start hex should still put maxSupplyLevel at the origin and spread the same way as before.